When an upload timer and a download timer for DrFirst finish at about the same moment, both save their last request date to the same ANSUrl row. One of them fails with an update conflict, and that run's answer is not handled. Both answers should be processed.

Each of the four LastUploadRequestDate, LastDownloadRequestDate, LastCachedUploadRequestDate and LastCachedDownloadRequestDate columns is a plain [Column]. So under LINQ to SQL's default optimistic concurrency, each one takes part in the WHERE clause of every update to the ANSUrl row. Each timer only writes its own date. Still, when the other timer has already committed its date, the row no longer matches the original values this context loaded. The second SubmitChanges then throws a change conflict, and that timer's work is lost. I set UpdateCheck.Never on just these four date columns. They are per-direction bookkeeping with a single writer each, so skipping the check loses nothing. The URL columns keep their default check, and I'm not touching them. Retrying on conflict or refreshing the entity would also work, but it is heavier and hides the real cause.

The test should force the overlap. It holds the ANSUrl row in an open transaction while both ticks run, and it waits until three DrFirstRequestLog entries exist before it commits. It then asserts that both the upload results (the RcopiaEntity and history counts) and the downloaded "Asthma" problem landed.